The helicopter flight logic compares ground speed against a bare 5 to decide when a hover starts and ends. It also compares altitude change against a bare 50 to detect takeoff. The same kind of unexplained numbers appear across the codebase for voltage thresholds, message type codes and the app version. Every threshold should have a single, named, shared definition. That way its meaning is clear and changing it cannot leave copies out of step.

In the rotary-wing branch, when Config.FixedWing is false, hover start fires when we are in flight, not already hovering, and the current position is valid with a non-null Speed of 5 or less. Hover end fires when Speed is above 5, and the hover is only reported if it lasted longer than Config.HoverInterval. Takeoff fires when the altitude rises by more than 50 between the previous and current positions, or when speed crosses Config.TakeoffSpeed. The 5 and the 50 are literals with no name. The 5 is duplicated across the start and end checks, so if someone edits one and not the other, hover detection drifts or chatters. I'm replacing them with named constants on cCommon, which is where the rest of the shared enums and constants already live. The voltage 9s and the message type codes elsewhere are being handled the same way.

I'm keeping these as code constants rather than adding Config fields like HoverInterval and TakeoffSpeed. The goal is naming, not making the values tunable, and adding config would also touch persistence and the device protocol. The behaviour has to stay identical: hover start keeps `<=` and hover end keeps `>`, so a speed of exactly the threshold still counts as hovering. The constant values must equal 5 and 50. Tests should pin speeds at exactly 5, just above 5, and an altitude rise of exactly 50 versus 51.